Callers of the sales document edit service have to pass a rounding value even when they have no rounding to apply. The matching insert service has the same problem. Make the rounding argument optional and defaulting to zero, so simple callers can leave it out. Also drop the unused static import in this file.

Right now EditAnSanadServisecAsync takes RoundsanadValue as a required decimal, placed before the optional BeforSqlExec string. Every caller has to supply it, even when it is just zero. The insert counterpart, InsertAnSanadServisecAsync, has the same required parameter. I'm adding a default of 0 to both so they match. In C#, an optional parameter can only sit after required ones. RoundsanadValue already comes directly before BeforSqlExec, which is optional, so giving it "= 0" is legal and no parameter order changes. The other way would be an overload without the rounding argument, but that doubles the surface and risks ambiguous calls. A default value is simpler.

Existing positional and named calls keep working. Because these are optional parameters, callers in other assemblies would bake in the default at compile time. That is probably not an issue here, but it is worth knowing. The "using static RalroZo.Utils.CompanyInfoManager" looks unused in this file. I still need to build to confirm nothing here relied on it. A test should check that omitting the rounding argument behaves the same as passing 0 explicitly.